When I build a province map of the vehicle fleet and set colours for the ranges in the range editor, any range I give one of the standard colours, such as Red from the colour dialog's basic colours, is ignored. The provinces in that range keep their previous fill, while a custom colour with the same RGB value paints correctly. Every range colour should be applied, whichever way it was picked. Only provinces whose value falls in no range should be left unfilled. As it stands, choosing an ordinary colour silently does nothing, which looks like the map is broken.

The range colouring in MapaBaseManager, in both the overload that sets Valor and the one that recolours from the existing Valor attribute, picks the first range whose inclusive bounds contain the value. It then assigns the fill only when `Not color.IsKnownColor`. CustomColorizer has the same guard. A Color created from a KnownColor, such as Color.Red or a named basic colour coming out of a colour picker, reports IsKnownColor as true, so it is skipped. Color.FromArgb(255, 0, 0) is not a known colour, so it paints. The check was probably meant to catch the "no range matched" case, because FirstOrDefault then returns Color.Empty. But Color.Empty is not a known colour, so the guard actually assigns Empty and skips real named colours, which is the reverse of what it was meant to do.

I will test `Not color.IsEmpty` instead. That says exactly what was meant: a range that matched paints with its colour, whatever kind of Color it is, and an area with no matching range is left alone. I considered normalising colours to ARGB where the editor hands them over. That would leave the wrong condition in three places and still break any other caller that passes named colours, so fixing the guard is the better choice. The comments beside these checks describe the old KnownColor rule and need rewriting to match. Inclusive bounds with first-match-wins stay as they are.

Edge cases: a range colour that is transparent or Color.Black is not Empty, so it is now applied. That seems right. An area with no match used to have its fill set to Color.Empty and will now keep whatever fill it already has. That is a small behaviour change and matches the intent described in the comments.

The test should go through the real UI path. It seeds the user's palettes in GIS_usrPaletas, builds a parque table for provinces 08 and 28, and calls generarMapaParque on the Provincias layer. It then opens NavTramos while a timer answers the range editor dialog by setting cp1 to Color.Red and closing it. Finally it asserts that the Barcelona path's fill equals Color.Red by ARGB. Barcelona has the larger value, so the test probably depends on it landing in the first range. That is worth confirming when the test runs.